The UI screen tests each carry their own private copies of the same small helpers: walking a form's controls, finding a control by name, pumping the message loop, and running parameterised SQL. The copies have drifted apart. I want one shared set that every screen test uses, so a fix lands once.

This test file has a private recursive `All(Control root)` iterator that yields every descendant control. The loop above it uses `All` to find the innermost focused control. Several sibling test classes define the same walk, some with `yield`, some with `SelectMany`. Some also repeat `Find`, `Pump`, `Marker`, `Execute`, `Scalar` and `Rows`. They differ slightly: one `Find` uses `Single` and another `First`, one `Execute` returns void and another is used inside `&&`. I am moving them into a single internal static helper class and bringing it in with `using static`, so call sites stay unchanged and need no class-name prefix.

Here only `All` goes away. Its shared form must keep the same depth-first, parent-before-children order, because `LastOrDefault` relies on that order.

Elsewhere, a class that keeps its own `First`-based `Find` will now have two `Find` methods in scope. The class member should shadow the imported one, but this needs a compile check. Calls to the old `M(...)` have to be renamed to `Marker`. `Execute` needs to return bool so it can keep working inside `&&`.

The existing screen tests, run unchanged, should show that behaviour is preserved.